The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` by its short name inside their `TypeInfos` overrides. That name can bind to the wrong symbol or fail to resolve from this namespace. Every `TypeInfos` lookup should reliably reach the framework's own `NetScriptFramework.Main`.

Right now each implementation class, for example impl_30b3_hkpBallSocketConstraintAtom__MustEndWithSemiColon, returns `Main.GameInfo.GetTypeInstanceInfos(n)` from `TypeInfos`. The code sits in NetScriptFramework.SkyrimSE.Implementations, so `Main` is probably found by walking out through the enclosing namespaces. If some nearer scope declares a `Main`, or one is added later, such as a type or namespace under SkyrimSE or a member inherited from MemoryObject or VirtualObject, the short name resolves to that instead. The build then breaks or the lookup goes somewhere else. I still need to check which `Main` is actually causing the conflict.

I could add a using alias to each file or rename the conflicting symbol. Writing the fully qualified `NetScriptFramework.Main.GameInfo` is simpler: it is a purely mechanical edit, it keeps the type indices unchanged (12467, 16052, 7285 and so on), and it matches how the generated code already qualifies its `System.Collections.Generic` types. Both styles need the edit, the block-bodied getter and the expression-bodied `=>` form. Other files that still use bare `Main` need a search. The checks are a clean compile and `TypeInfos` returning the same list as before for a sample wrapper.